The button that moves staged or selected songs into the playlist is named Button_Open, although it adds songs and opens nothing. Rename it, its click handlers and everything that refers to it so the name says what the button does. A few other misleading names, such as Label_Path and the doubled-I Import menu item, should be cleaned up too. Behaviour and shortcuts must not change.

In this file, the Ctrl+2 shortcut paths all call Button_Open.PerformClick() when ListBox3 has items. There are three of them: a KeyDown handler that then focuses TextBox_search, a switch case that then focuses ListBox1, and a case that then focuses ListBox3, ListBox2 or ListBox1 in turn. The handler behind that button moves staged songs into the main playlist, so "Open" is misleading, and the comment here repeats the wrong name. The button field is declared public in the designer-side code, so this is a real rename and not a new alias. I am renaming the field and the Button_Open_Click handlers, and I am changing every PerformClick call site and every comment. Nothing else about the key handling changes.

Other forms use the same name as well: Ctrl+1 in the select window, the Add context-menu item, the theme colouring, and the Enabled toggles. I am also fixing Label_Path to Label_Search and IImportIToolStripMenuItem to ImportIToolStripMenuItem. The designer event wiring probably needs a look too. The tests find controls by string name, so the "Button_Open" and menu-name strings in SelectWindowTests and EditWindowTests must be updated, or those tests will fail at lookup. Those existing tests should still pass with the new names.